The TCP communication class in SeltaRa misbehaves in several ways. Two-byte ACK/NAK replies are never recognised. StopPing throws if ping was never started or was already stopped. Start reports success whenever the connect merely finishes in time, even if it failed. The receive loop re-arms the next read before the current buffer has been checked, so new data can overwrite a reply while it is still being read, and a closed connection is not detected. The class should recognise ACK/NAK, stop pinging safely more than once, report connection success truthfully, and process each reply intact.

DataReceived is a fixed buffer of MaxReceived bytes that every read reuses. Checker decides between an ACK/NAK reply and a longer frame by testing DataReceived.Length == 2. That is the length of the array, not of the data, so the test can never be true and LastStatus is never set from an ACK or NAK. The byte count the read returns is thrown away in ReadCallback. I plan to store EndRead's result in a new field, received_length, and have Checker test that field. The byte loop inside the 2-byte branch still runs over DataReceived.Length. Since Clear zeroes the buffer, the extra bytes are probably harmless, but I want to check that a zero byte cannot match the ACK or NAK constants.

ReadCallback also calls BeginRead straight after EndRead, before Checker and Clear run. A second reply can then land in DataReceived while the first is being classified, or be wiped by Clear. Moving BeginRead to after Clear makes each read own the buffer until it has been handled. A second buffer or a copy would also work. Moving the call is smaller and fits the existing single-buffer design. When EndRead returns 0, the remote side has closed, and re-arming would spin on empty reads, so I return without re-arming. I should check whether anything else needs to learn about the disconnect, such as RespondCounter or the ping logic. For now the method just stops reading.

StopPing calls PingTimer.Stop() and then sets PingTimer to null, so a second call or a call before StartPing throws NullReferenceException. A null guard around both statements fixes this. The debug message still logs on every call, which is fine.

In Start, WaitOne only says the async connect finished within the timeout. A refused connection also finishes, so success alone is not proof of a connection. Adding tcp_client.Connected to the condition makes true mean connected. ConnectCallback probably calls EndConnect and may be where exceptions are swallowed. It is worth confirming that Connected is already updated by the time the wait handle signals, and that the failure path falls through to the existing false return.

Tests should cover these cases. A 2-byte ACK and a 2-byte NAK each set LastStatus, and an SOH frame still returns true from Checker. Calling StopPing twice, or without StartPing, does not throw. Start against a closed port returns false. Two replies sent back to back are each classified separately. A server closing the socket ends the read loop and does not log repeated empty receives.